When a carousel's options are closed, whether by a reset or by the shrink finishing, the options object goes inactive. A subclass that builds its items and then shows the options finds none of them, so the items never get linked into the menu. Closed options should still have their items found and linked when they are shown again.

Today ForceHide stops the scale tween and deactivates the game object. HideCompleted deactivates it too, then restores _OriginalScale. The comment I'm writing says a MenuItemLinker links only active items. A subclass whose Show builds its items before calling this class's Show therefore builds them under an inactive parent, and they are skipped. I'll keep the object active and hide it by scale instead. ForceHide sets it active and zeroes localScale, and HideCompleted zeroes localScale. Hidden options then stay active at no size, so their items are found.

Show must now grow from zero rather than from the original scale. It also probably no longer needs to activate the object, but that needs a look. Other code may check activeSelf to mean "open", and those checks need a look too. A test should pin down that after ForceHide and after a completed hide the object is active with a zero scale, and that a later Show links items built in the subclass.